When rows are resolved to plan and group IDs, a row whose plan name is unknown quietly takes the previous row's plan ID, and a row whose group has no match keeps the previous row's group ID. A null group name throws outright. Each row should get its own result: an unknown or null plan or group should leave that ID at 0, not inherit a neighbour's value or fail.

Today the loop caches tempPlan and tempGroup across rows so that rows sorted by plan and group avoid repeated lookups. When model.PlanName differs from tempPlan.CpcPlanName, the code calls plans.TryGetValue, and on a miss it leaves tempPlan alone, so the row inherits whatever plan came before. A null PlanName would also go straight into TryGetValue. In the group branch, groups.ContainsKey(model.GroupName) throws on a null name, and when the key exists but no MGroup in the list has a Planuuid matching tempPlan, tempGroup again keeps the previous row's group. The comments in the code even describe this inheritance as intended, but it gives rows the wrong IDs.

I want to keep the caching and the trigger conditions, and change only what the cached value becomes on a miss. On the plan side I check for null before TryGetValue and set tempPlan to a fresh MPlan when nothing is found. On the group side I reset tempGroup to a new MGroup before the lookup, guard the null name, and overwrite it only when the Find succeeds. The comments change to match. This relies on a default MPlan and MGroup giving an ID of 0, which I should still check. Tests should cover an unknown plan placed after a known one, a null plan name, a null group name, and a group name whose only entries belong to other plans. Each should come out with ID 0.